When a test taps or clicks a button that is switched off, the host reports "not interactable" and the test keeps running. It fails later, if at all, with a confusing assertion, or it passes without having done what it claims. Tests should fail right away when a button they mean to press is off. Tests that want to confirm a button is off should still be able to say so explicitly.

Play.Run joins the output of session.Run for each line. It asserts that the output contains no "exception:" and no "error:", but a "not interactable" reply gets through. I want Play.Run to reject that reply too, so a press on a disabled button fails the test where it happens. That means reviewing every call that expects an off button, or that tolerates one, and having it call play.session.Run directly. In this file, the Upgrade helper's last two taps change that way. When the upgrade finishes the mission the popup closes by itself, so the upgrade tap and the close tap can legitimately land on buttons that are not interactable. The opening click and the step selection still go through play.Run. UnlockMineShaft is probably off once shafts can't be afforded or unlocked. Its result is already compared against empty to decide whether to hire, so it also moves to session.Run. The daily mission test used to tap AcceptMission during the cooldown and ignore the result. Now it asserts that the reply is exactly "not interactable\n", which records the intent.

Other test files follow the same pattern. Existing assertions that a reply is "not interactable" switch to session.Run, since through Play.Run they would now fail. A double tap that depends on the second tap being ignored splits into a normal press plus an asserted refusal. A test also must not route an expected refusal through play.Run, or it will fail on the new check.